The setup step of the B1 BudzetObiekt2 report defaults its parameters (wersja, rap, wyk, przekr_ter, przekr_fin) with an emptiness check written as a method call on each value. That check is the part that must be rewritten. The report should keep filling the same defaults when a parameter comes in empty, so that printing still works when those parameters are left out.

Today A00 calls IsEmpty() as a method on each parameter: wersja.IsEmpty(), rap.IsEmpty(), and the same on the boolean przekr_ter and przekr_fin. The cross-section flags fall back to false and the text values to "1". For this report I would rather check emptiness through a helper that takes the value as an argument, IsEmpty(x). That form works the same way for the string and the boolean parameters. It also probably copes better when a value comes in unset or null, where a call on the value itself could fail. Whether a suitable IsEmpty helper is already reachable from this class still needs a look. If it is not, I have to add one next to the report.

The defaults themselves do not change. wersja still falls back to "1" and is then cut to its first character, so the Substring call still has at least one character to take. wyk still drives the title branch. A test should run a B1 object report with some parameters missing. It should check that the defaults take effect, for example that wersja ends up as "1", and that the report prints without an error.